Several Goku skill states use placeholder local names like `flag`, `quat`, `vector`, `num`, `val` and `array`. The ki blast barrage also names its spawn point `centerHandsPosition`, even though the value is only one hand's bone position. Anyone reading these states has to trace each variable back to learn what it holds. In the barrage in particular, it isn't obvious which hand fires next or what the alternation flag means. Please rename these locals and parameters so the names say what they hold. Behaviour must stay exactly the same: same projectiles, spread, effects, animations and damage.

In the barrage state, `FireKiblast(bool isRight)` takes either `m_handRightBone.position` or `m_handLeftBone.position` and stores it in `centerHandsPosition`. It builds a look rotation from `GetAimRayDirection()`, jitters it by `ProjectileSpread` on each axis, and stores that in `quat`. The same position is used again later when spawning `Assets.KiBlastFireFX`. The old name suggests a midpoint between the hands, which the code never computes, so the name is wrong rather than just vague. I'll call it `handPosition` and call the rotation `rotation`, which matches the naming the other `FireKiblast` already uses.

The update loop has `bool flag = m_targetRotationY == 270f`. That value picks between `FireAnimationStateName` and `FireAnimationStateName2`, flips `m_targetRotationY` between 270 and 90, and is passed negated into `FireKiblast`. Because `FireKiblast(!flag)` fires the right hand when the flag is false, I read a true value as "the right hand fired last", so I'll name it `firedRightLast`. I'm a little unsure that 270 really maps to the right-hand animation, so I'll check the animation names and the rotation value before I settle on that name. A wrong descriptive name is worse than `flag`.

The other states get the same treatment. In flight, `vector` and `num` become `flightDirection` and `flightSpeed`, and `SetIsBoosting`'s `val` becomes `isBoosting`. The dash's hip-rotation temporaries become `crossDirection` and `hipRotationVector`. The `ColliderDamage` methods take `colliders` instead of `array`, and one names its dedupe list `hitGroups`. The second `FireKiblast` uses `firePosition`. I'm not looking for a larger refactor here, such as sharing the kiblast firing code between the two states. Keeping this purely cosmetic keeps review trivial and avoids any change in behaviour.

Every rename has to cover all uses within its scope. For example, `handPosition` is read again at the FX spawn well below its declaration, and missing that would break the build. These are all locals or parameters, so nothing outside these methods depends on them. I'll still search each file for stray old names. There's no new logic to test. A compile, plus a quick in-game barrage showing that left and right hands still alternate with matching animations and effects, is enough to confirm nothing moved.